The soccer player controller scripts look up components with the old non-generic pattern: GetComponent(typeof(X)) wrapped in an explicit cast. This is noisy, often doubly nested, and hard to read, especially in the ball-ownership and team-possession logic. The same idiom also appears in the team scripts and the user-controlled player script. I want every one of these lookups written in Unity's typed generic form so the code reads cleanly. Behaviour must not change: the same components are read and written, in the same order, with the same missing-component failures.

PCThirdPersonController gets most of its collaborators through the old Unity idiom. It calls GetComponent(typeof(Animator)) and casts the result to Animator. Movement casts GetComponent(typeof(CharacterController)) before calling SimpleMove. The ball-handling code reaches BallBehavior through the ball's Rigidbody and then GetComponent(typeof(BallBehavior)), followed by a cast. The worst case is in OnControllerColliderHit. There the opponent team's hasTheBall flag is reached through two nested SoccerTeam casts, one for the parent team and one for opponentTeam. The logic itself is simple: take ownership, mark our team as holding the ball, clear the opponent's flag. The parentheses bury it.

The cause is only style. The untyped overload returns Component and needs a cast at every call site. The generic GetComponent<T>() returns T directly. The file already uses the generic form in places, for example soccerBall.GetComponent<Rigidbody>(), so each line mixes both idioms. Rewriting each cast as GetComponent<T>() removes the parentheses and makes the two styles consistent.

I am deliberately not caching these components in fields. Caching Animator, CharacterController, BallBehavior and the parent SoccerTeam in Awake is the obvious next step, and there is already an anim field to model it on. But it would change when lookups happen. The ball owner, the parent transform or the opponent team could change after Awake, and a stale cache would then behave differently. I also leave the roundabout soccerBall.GetComponent<Rigidbody>().GetComponent<BallBehavior>() chain as it is, even though the hop through Rigidbody is redundant. This job is a mechanical, semantics-preserving rewrite.

The behaviour I must keep concerns missing components. A cast of a null Component result yields null, and the following member access then throws. The generic form also returns null and then throws at the same member access. So a scene missing BallBehavior, SoccerTeam or CharacterController fails at the same point as before. Null checks stay where they are; for instance, the teamHasTheBall and isPC accessors still read the parent's SoccerTeam without a guard. The kick and pass conditions keep their angle threshold of under 130 degrees and their ownership comparison unchanged.

The same idiom runs through related scripts, so they need the same treatment for consistency. PCThirdPersonController1 is a near copy that uses SoccerTeam1. SoccerTeam adds PCThirdPersonController with AddComponent(typeof(...)) and reads targetPoint, canMove and playerHasTheBall through casts. Its comment about the formation methods casting GetComponent without a null check should be reworded so it describes the generic lookup. ThirdPersonController1 uses GetComponent(typeof(Animation)) as Animation, plus the CharacterController and BallBehavior casts. Any other scripts using the pattern probably need a look too.

There is no new behaviour to test. The regression check is that the scenes still play the same way. A player touching the ball becomes its owner, its team's hasTheBall turns true and the opponent's turns false. Kicks and passes still clear myOwner only when the player owns the ball and the target is under the angle limit. Removing the user controller in SoccerTeam still gives movement back through canMove. A play-mode test asserting those possession flags after a collision and after a pass would pin this down.